Sound effects and background music share one audio source on a single persistent controller object, so playing one can cut off or replace the other. Each controller should have its own audio so that music and effects can play at the same time across scene loads.

Right now the build callback creates one GameObject named "EkController". It adds an AudioSource plus EkSoundController, EkMusicController, EkSqliteController and EkGoogleAD to it, calls fill(keep, keep) once, and marks it DontDestroyOnLoad. Since there is only one AudioSource, the sound and music controllers both end up driving it, probably through fill wiring the same component into each. A clip started by one then stops or replaces the other's. I'll give each controller type its own GameObject, named after the type, with its own AudioSource. Each object gets its own fill call and its own DontDestroyOnLoad. That is simpler than adding a second AudioSource and working out which controller gets which one. The cost is that the sqlite and ad controllers also get an AudioSource they don't use, which I accept to keep the loop uniform.

Anything that looks up "EkController" by name still needs a check, because that object will no longer exist. The home test should start the game through a relaunch-style helper rather than calling Scenes.start and waiting frames by hand. It should still check the persisted gold and book values. Ideally another test pins down that music keeps playing while a sound effect fires.